When a mail with an attachment is sent from this computer, the attachment file stays locked after sending. The next mail that copies a forwarded file over that same path then fails. Sending should release the file once the mail is out, so a later mail can overwrite and reuse it. A test should guard this.

CommonSrv.MailSend builds a MailMessage with file attachments and calls MySmtp.Send(MyMail), then drops the message without disposing it. Each Attachment keeps an open stream on its file. That stream stays open until the garbage collector gets to it, so the file remains locked. According to the comment in the test, AppSrv.MailSend copies a forwarded file over the one the last mail sent, and that write can fail while the handle is still held. I could dispose the whole MailMessage, but that is more than the send step needs. Wrapping the send in using (MyMail.Attachments) disposes every attachment's stream once the send ends, including when it throws.

The test writes a temp file and starts a local receiver, then waits until the port accepts connections. It sends one mail with the file attached, then overwrites the file with File.WriteAllBytes. If the handle leaks, that write throws. The finally block kills the receiver and deletes the directory, and that delete also depends on the file being released.